No test today covers a form that uses Google reCAPTCHA together with handing the submission on to other sites. A wrong answer has to be refused with the usual message and nothing stored. A right answer has to be checked with the site's secret key, the values stored, the chosen fields sent by silent post, and the visitor redirected with the URL-bound fields in the query string. This path calls outside services, so a regression would go unnoticed. We need an end-to-end test that runs it against a real local endpoint. Repeated field-setup code in the tests should also be tidied.

The existing Cc-me test sets each field's ARToken inline. It parses page 1's PageData, loops over the two fields, fetches each one with GetFormControlInfo, changes it, writes it back with UpdateControlValues and saves the page through FormPageController. The new test needs the same round trip, but with different changes per field: a send-by mode and a send-by name. So I'll pull the pattern into a private helper that takes the controller, a field ID and an action to apply. The Cc-me test can then set its two tokens in two short calls. In the helper I also set controller.FormInfo.CurrentPage to the page before fetching the field. GetFormControlInfo probably resolves against the current page, and I'd rather not rely on it being set by chance.

The harder part is the outside calls. The module verifies reCAPTCHA answers over HTTP, and it makes the silent post and the redirect over HTTP too. According to the host's web.config, the verification goes to a fixed local address and port. I could stub the verification inside the module, but that wouldn't test what actually goes over the wire. Instead I'll run a small HttpListener on that prefix inside the test. It answers each request through a callback taking path and body, and records every request as path-and-query followed by the body. Verification requests get a JSON success flag, which is true only when the body contains response=good. Everything else gets a plain reply. The silent post and redirect URLs in the form settings point at the same listener, so one endpoint sees all three kinds of call.

The listener loop runs on a background task and blocks in GetContext. When the listener is disposed, GetContext throws. I catch exceptions only while the listener is no longer listening, so real failures during the test still surface, and shutdown ends the loop quietly. Requests are appended under a lock because they arrive on the listener thread. The assertions read the list after the postback returns. By then the module has probably made its calls, though that deserves a look if the order ever changes.

The form is built with UseCaptcha on and two fields plus the submit button at fields[2]. Name is sent by URL as "who" and Code by post as "code". FormSettings selects GoogleReCaptcha with a site key and a secret key, a silent post URL, and a URL redirect type. The visitor first loads the page, which must render data-sitekey with the site key. The refused postback sends "bad", the name and the button, leaving Code out. It must show "The code you entered is not correct" and store no Answer elements.

The accepted postback sends "good", a name that includes the module ID, "X7" and the button. Including the ID makes the values unique per run, and the space in it checks encoding. The test then pins down four things. The final URL must be /done?who= with the name, its space encoded as a plus. The stored answers must be exactly the two values in field order. A siteverify request must carry secret=s3cret and response=good. A silent post must hit /silent with body code=X7. The whole test sits inside try/finally so the form is deleted even when an assertion fails, and the listener is disposed by its using block.

The only other edit is the extra using directives for collections, networking, text encoding and tasks. Nothing outside this test file has to change.